The loop that lays out the progress bar segments is noisy. It casts the integer index to double and casts the result of Resources.Load<GameObject> to UnityEngine.Object, though neither cast is needed. Tidy this up to match the rest of the cleanup, and keep the bar's positions and behaviour exactly as they are.

For each index, the loop computes a position of -2.46 plus 0.0523333 times the index, at y 3.1. It instantiates the GameProgressBar prefab there and parents it to the "board" object. The (double) cast is redundant: index is multiplied by a double literal, so C# already promotes it to double, and the result is the same. The (UnityEngine.Object) cast is also redundant. Resources.Load<GameObject> returns a GameObject, which already is a UnityEngine.Object. The (GameObject) cast on the Instantiate result has to stay, because the return value is assigned into progressBar.

The other option would be to call the generic Instantiate overload so the outer cast also goes away. That changes which overload gets called, and I want this to stay purely a matter of removing redundant casts, in line with the neighbouring renames (needScore to notifyId, magic numbers to named constants). Nothing else depends on these lines. A check would confirm that the segment positions and the number of instantiated segments are unchanged.